The two tile routines that detect a tile whose pixels are all the same colour only have that colour inside the read-lock block, because it is declared there. Later steps in each routine, which should run after the lock is released, need the colour too. The colour should stay available once the lock ends, so the work after the check never happens while the bitmap is locked.

Both routines open a read lock with LockFast(BitmapLockOptions.Read) inside a using block and call PixelKernels.ArePixelsHomogenous<TPixel> with an inline out var. If the pixels differ they return false. Because of the inline out var, homogenousPixelColor is scoped to the using block's body. The first routine's comment says the lock is released before the tile is disposed below. So the code after the check probably wants the colour, and it can only read it while the lock is still held or not at all. I still need to check what follows each using block to confirm how it uses the colour.

The smallest fix that keeps the lock short is to declare TPixel homogenousPixelColor just before each using block and pass it as a plain out argument. Definite assignment holds: the out call always assigns it, and the only path that skips the later code returns false. I could copy the colour into an outer variable inside the block instead, but that adds a second name for no gain. I'll apply the same change to both the tile overload and the ref overload (tile.Ref) so they stay consistent. A test should check that a uniform tile still collapses to its exact colour, that a mixed tile still returns false, and that nothing after the check runs while the bitmap is locked.